The concurrent collections in telvenia.collections.concurrent each name their private lock object differently: obj1 in AsyncValue and the byte buffer, m_obj1 in AsyncState, LockObj1 in AsyncQueue and AsyncStack. None of these names says what the field is for, and the styles are mixed. The lock field should have one clear, consistent name across these classes, with no change in behaviour.

In AsyncValue<T>, a private Object named obj1 is created inline and guards every access to m_value. Read, Get, Write, SetWithEqual, SetWithNotEqual, Check and CheckOr all lock on it. The sibling classes do the same with other names: AsyncState allocates m_obj1 in its constructor, and the queue and stack classes use LockObj1. Each class locks only its own object, so the lock works fine. The trouble is the naming. "obj1" suggests there might be an obj2, it hides the field's purpose, and it ignores the m_ prefix used for the class's other fields.

I'm renaming the field to m_syncObj. That keeps the m_ convention and says plainly that it is the synchronisation object. Each class keeps its own private instance, created the same way as before. I'm not replacing it with lock(this) or a shared lock: that would change who can contend on the lock, and this task is only a rename. Every lock statement in each class has to be updated, including one-line ones such as the buffer's Length getter. The field is private, so probably nothing outside these classes refers to it, though the other changed files still need a look. No new test is needed. The existing tests should pass unchanged, and a clean build confirms that no old name remains.